The farrowing input no longer compiles against the reworked sow data provider, whose sow-loading call now takes strongly typed sow ids. The selected sow keys, which arrive untyped, must reach it as Guids so that sows for the current production unit load again.

Right now the farrowing input passes `lookupHelper.SelectedKeys` straight into `FarrowingSowDataProvider.LoadSows`, along with the current production unit id. The result is merged into `brResult`, and rows are built only when that result is a success. The surrounding refactor tightens the provider to typed Guid ids, so the untyped key collection probably no longer fits the parameter. It is the same kind of cleanup that elsewhere turns extension calls into explicit rule calls, such as `BreederRule.RegisterNoForSort`. I plan to convert at the call site with `Cast<Guid>().ToList()` rather than loosen the provider again, because the keys from this lookup should already be sow Guids.

`Cast` throws if a key is anything other than a boxed Guid, including null. I still need to check what the lookup puts into `SelectedKeys`. An empty selection simply becomes an empty list. A test should select several sows and check that exactly those ids reach `LoadSows` for the current unit. It should also check that a load failure still ends up in `brResult` with no rows built.